When the user filter is off (the app's auto filter mode), the filter response the interface reports always shows the logger type's fixed default band: 100–1000 Hz for acoustic, 25–500 Hz for hydrophone. This holds even after coherence data has built up and the auto filter would pick different bands. So the response shown does not match what the auto filter would apply. In auto mode, the response should follow the bands the auto filter picks from the coherence summed so far, update as more data arrives, and fall back to the default band only before any data exists.

Today the response getter returns `m_Response` if it is cached. Otherwise it starts from the user's `m_F1`/`m_F2`. When `m_bUserFilter` is false it replaces them with one band built from the logger type's defaults, normalised by `m_SampleRate`. Band choice from coherence lives only in `ApplyAutoFilter`. That method computes coherence, scores the `m_AutoBands` bands, keeps at most three runs sorted by start band, and optionally optimises the run edges through `SetBands`. None of that choice reaches the response, so in auto mode the response and the auto filter disagree.

I want the run selection available on its own. I'll split `ApplyAutoFilter` so that a private helper returns the runs: it computes coherence, scores the bands, trims to three runs and sorts them. `ApplyAutoFilter` keeps the `SetBands` call and the `m_bOptimise` edge search on top of that helper, so its behaviour stays the same. The response getter then asks for the runs only when the user filter is off. It turns each run into a passband from the run's first band to the end of its last band, at 0.5/`m_AutoBands` per band in cycles per sample. That matches the per-sample normalisation the default band uses. I considered calling `ApplyAutoFilter` from the getter, but it runs `SetBands` repeatedly, which changes filter state as a side effect, and a property-like read shouldn't do that. The response will show the unoptimised runs even when `m_bOptimise` is on. That is a known gap, and a cheaper one than running the optimiser on every read.

The fallback matters. Before any data, the helper should give no runs, and in that case the getter must still use the logger-type default band. So I'll only use the runs when the list is non-null and non-empty, and keep the default branch as the else. In user-filter mode I skip the helper entirely, so coherence isn't computed for nothing.

Caching is the other thing to handle. `m_Response` is computed once and reused. In auto mode it now depends on the data, so it has to be dropped whenever segments are added. In the block that increments `m_Segments` and clears `m_Left`/`m_Right`, I'll also null `m_Response`, but only when `m_bUserFilter` is false. A user filter's response doesn't depend on the data and can stay cached. `ApplyUserFilter` probably already resets the cache when the mode flips, but I need to check that. The doc comment on `ApplyUserFilter` also needs updating to describe the new auto behaviour.

Tests should pin down several things. Before any data in auto mode, the response equals the default band for each logger type. After feeding signal with coherent energy in a known frequency range, the auto-mode passbands line up with the chosen runs: there are never more than three, and they come in ascending frequency order. Adding more segments changes or refreshes the response rather than returning a stale cached one. With the user filter on, the response is unaffected by new data. `ApplyAutoFilter` should produce the same result as before for the same input, with and without optimisation.